Several example scenes for the slot games each carry their own copy of the loop that prints the winning paylines, and some also copy the loop that prints the visible rows. The copies can drift apart. These printouts should come from one shared place so every example prints them the same way.

In this example, after the scripted spin and `Host.StepFrames(1)`, a `foreach` over `game.GetWinningLines()` prints each line. It shows the 1-based payline number (`iPayline + 1`), `iSymbolCount`, `iSymbolID` and `i64WinAmount`, and a "won … credits" line follows. The same loop is written out word for word in the Crystal Forest scene. A rows loop over spots 1 to 3 with `PadLeft(2)` is likewise repeated in another example. I am moving both loops into `internal static` helpers on `CrystalForestScene`, `PrintRows` and `PrintWinningLines`, which take an `OBDERELFiveReelSlotGame`, and calling them from each example.

A base-class parameter makes sense only if each game these examples pass in derives from `OBDERELFiveReelSlotGame`. That still needs a check for this one. I leave the "won" line inline because each example builds it differently. The output should stay exactly the same, so a test can compare the printed text before and after a fixed scripted spin, including the 1-based line numbers.